Only FrmMain's sp1 has a test for a caller-ID frame that arrives with one extra trailing byte. FrmOrder's caller-ID ports, sp1 and sp4, have no such test. That test builds its own fake device, a pipe plus reflection into Mono's serial port stream, so the setup cannot be reused. The goal is for any form's caller-ID port to be checked the same way: feed it a frame with a byte more, run its handler, and confirm the port is drained and the number is picked up. For FrmOrder, that means the call appears in the caller list.

Today CallerIdFrameWithAByteMoreIsStillRead does everything inline. It declares libc pipe, write and close, builds an uninitialized SerialPortStream pointing at the pipe's read end with read_timeout of -1, and forces the stream and is_open fields onto sp1. It then writes the frame and calls sp1_DataReceived inside Answering, because Mono raises no DataReceived. It checks that BytesToRead is 0, and at the end it closes the port and the write end. All of this is tied to this one test. To check FrmOrder's sp1 and sp4 I would have to copy the P/Invoke declarations and the reflection into a second class.

Instead I'll move the plumbing into the shared helper class as Feed(port, bytes, read). The helper owns the pipe, the stream setup, the write, running the handler under Answering, the assertion that nothing is left unread, and the cleanup. The callers keep only what differs between forms: the frame text, the handler to call, and the form-specific assertion. This test then shrinks to Feed plus the T_CUST_HPNO check, and the libc imports and the InteropServices and Serialization usings leave this file for the helper file. The form is now closed only on success. Cleanup inside Feed covers the port and the pipe's write end.

For FrmOrder, a new test walks sp1 and sp4 with distinct numbers, each padded to 17 characters in a "CID" frame ending in "\r\n\n". It resets strldkpri before each feed so leftovers from one port don't leak into the next. It asserts that the number lands in dataGridView7's C_HPNO column. What the tests should pin down is that the extra byte is consumed (BytesToRead is 0) and the number is still parsed.